In ScenePvpBattleMN, the parsed target-hero JSON is held in a two-letter local named `jh`. That name says nothing about its contents and reads poorly beside the neighbouring `jsnResult`. Give it a descriptive name that follows the file's `jsn` prefix convention, with no change in behaviour.

The code reads `jsnResult["TargetHero"][0]["Hero"]` and turns its string form back into a JsonData object with `JsonMapper.ToObject`, storing it in `jh`. It then loops over Hero1 to Hero3. For each one it takes `[0]["DtoHero"]`, deserializes it into a DtoHero, and reads `[1]["HeroSkill"]` as a string, which it splits into skill options. The name `jh` is cryptic next to `jsnResult`, which already uses the `jsn` prefix for JSON data. I'll rename it to `jsnHero`, which states what it holds and matches that convention.

This is a pure rename inside one method. Every reference sits within the loop body, so the declaration and its two uses in that loop are all that need updating. I still need to confirm that no other local named `jsnHero` already exists in that scope, because a clash would break compilation. Behaviour stays identical, so a test only has to show that PvP enemy heroes and their skill options still load the same as before.